Several boss skills read the mist ascent state and the upper-point picker under their own names. The ash maze code expects an "off" state and an "arena raised" state. The ascent skill expects idle, ascend, chase and detonate names. Some callers pick a high point with no list of points to avoid. None of this compiles today. The callers need to build without each one remapping the state numbers by hand.

Today MistAscentState defines a single set of state numbers: None, Climbing, Upper, Deck and Collapsing. RandomHighPoint requires an explicit avoid list. The ash files and the ascent skill use different vocabularies for the same states, so they can't compile against it. Some callers that just want any high point would have to pass null or an empty list explicitly. My plan is to declare aliases as constants that equal the existing values. StOff maps to None and ArenaRaised maps to Upper, because in the ash view the arena is up on the upper ledge. The S_ names map to None, Climbing, Upper and Deck. I'm not renumbering anything and I'm not rewriting every caller. That way the saved KeyState values and other readers keep their meaning. Collapsing gets no S_ alias because the ascent skill doesn't read it.

For RandomHighPoint, I'm defaulting avoid to null. I still need to check that the body treats a null avoid as "nothing to avoid" and doesn't dereference it. Other small per-skill alias classes pointing at MistAscentState go in alongside this. A test should pin that each alias equals its base value, and that RandomHighPoint runs with no avoid list and still returns the deck centre once the deck is built.